The hydraulic well pre-treatment of fresh air computes the water temperature leaving the exchanger from the fresh-air temperature after the well, not from the air entering it. In both the fixed-efficiency path and the NUT/effectiveness path, the water outlet is therefore driven by the wrong temperature difference. The heat the water gives or gains no longer matches what the air gains or gives, and the loop temperature returned to the well is biased. The water outlet should use the fresh-air temperature entering the exchanger. This should hold in every ventilation model that has this well coupling.

Today, when the well is active, the code first updates the fresh-air temperature. In this file that is m_Echangeur.T_AN. It moves toward Theta_PH_out by the efficiency, which is either m_Efficacite_PH or epsilon_ech, scaled in the effectiveness case by Cmin over C_air_neuf. The next step computes Theta_echangeur_out from Theta_PH_out plus the same efficiency times (T_AN − Theta_PH_out), scaled by Cmin over C_eau_PH. By then T_AN already holds the outlet value, so the driving difference is the air outlet against the water inlet. An ε–NTU exchanger uses the difference between the two inlets for both streams.

The existing comments even warn that the two lines must not be swapped, as if using the updated value were intended. That reading is physically wrong. Take the example in the comment: T_AN 0 °C, Theta_PH_out 10 °C, efficiency 0.6, so the air leaves at 6 °C. With b = 1 the water should leave at 10 + 0.6·(0 − 10) = 4 °C. The current code gives 10 + 0.6·(6 − 10) = 7.6 °C, which understates the heat the water gives up. Rearranging statement order would not work cleanly. Calcul_C_air and Calcul_C_eau run between the air update and the water update in the simplified case, and they probably depend on T_AN, so C_air_neuf should keep being computed from the updated air. The smallest faithful fix is to capture T_AN in a local before the air update and use that local in the water formula. Everything else stays as it is, including the b and Cmin ratios and the C_air_neuf and C_eau_PH copies to the well. The misleading comments need rewording to say the inlet temperature is used.

For edge cases, when Theta_PH_out equals the inlet T_AN, both outlets stay unchanged, as before. Otherwise the capacity-weighted changes must now balance: C_air_neuf·ΔT_air equals C_eau_PH·ΔT_water, with both equal to ε·Cmin·ΔT_inlet. In the fixed-efficiency path, the air side is not scaled by Cmin over C_air_neuf, so the balance holds only when air is the minimum-capacity stream. I leave that asymmetry as it is and only correct the temperature used. If the two capacities are equal, b is 1 and both streams move the same amount in opposite directions.

The same pattern appears in two other ventilation classes, in both their simplified and effectiveness branches, and each needs the identical correction so that the models stay consistent. A test should pin down the 0/10/0.6 case with water as the smaller capacity, expecting 6 °C air and 4 °C water. A second case should check the energy balance C_air·ΔT_air = C_eau·ΔT_water in the effectiveness branch.